Registering several block handlers on an STK file reader takes one separate statement per block, because AddHandler returns nothing. Callers want to chain the registrations on the reader in a single fluent expression. Existing statement-style calls must keep compiling and behaving the same.

Today AddHandler(string blockName, Handler handler) is void. It adds the handler to a dictionary keyed by block name. The comment says that lookup is case-insensitive and that Dictionary.Add throws on a duplicate. The method also sets m_defaultHandler, so the last handler added becomes the fallback for ReadFile. Nothing comes back, so a caller cannot write reader.AddHandler(...).AddHandler(...). I plan to return the StkFileReader itself after the assignment. I am choosing this over a new builder type or a params-style overload because it keeps one registration path. It also leaves the duplicate-key throw and the default-handler rule exactly as they are.

Callers that ignore the return value still compile, so source compatibility holds. The binary signature does change, though. Any already-built assembly that calls the old void method will need a rebuild. The doc comment should gain a returns tag. A test should chain two handlers and check that the result is the same instance. It should also check that the last chained handler becomes the default and that a duplicate name in a chain still throws.